The start-up test opens Form1 through the test harness's own helper, not the way the program actually starts. So it never checks that the real entry point shows Form1, or that the four shortcut rows come up with placeholder combo boxes and disabled controls. If start-up broke or opened some other window first, the test would still pass. I want the test to launch the program as a user would and fail clearly if Form1 never appears.

Right now the test calls Open() to create a SmartClick.Form1 and checks that it is visible. For rows 1 to 4 it checks that ComboBox shows "Type of shortcut" and that PictureBox, path, BrowseBtn and EnableBtn are disabled. None of this runs the application's real entry point, so start-up wiring is not covered. I want to call GetType(SmartClick.Form1).Assembly.EntryPoint with an empty argument array instead.

That call probably runs its own message loop and blocks until the app exits. So I can't inspect the form after it returns. I'll poll from a Timer set to 100 ms. On each tick it looks in Application.OpenForms for a visible Form1. It waits while any other form is also open, such as a dialog shown at start-up. Once Form1 stands alone, it stops the timer, records each row problem in a list and closes the window so the loop ends. Results go into a list rather than Check calls because a failure thrown inside the tick handler would not surface cleanly through the message loop. I also register Answer(AddressOf Ok) first, presumably so any prompt during start-up gets dismissed.

The loop must not hang if Form1 never shows up. After more than 100 ticks the handler calls Application.ExitThread. After the entry point returns, the test checks ticks <= 100 and reports "Form1 never opened". Then it joins any row problems into one failure message. Renaming the test to Start_opens_Form1_with_every_row_disabled makes clear what it pins down.